When the coordinate-polyline command runs over several polylines that meet at a common vertex, that vertex should be labelled only once. Each distinct point should get a single point block with a single ID, numbered in order, so the coordinate table has no duplicate rows.

I am adding a test that draws two polylines, 0,0 to 100,0 and 100,0 to 100,100. It then runs CEX3_COORDINATE_POLYLINE with the V, B and 1 options over ALL. The expected result is three block references at (0,0,0), (100,0,0) and (100,100,0), with IDs 1, 2 and 3. I still need to check how the command collects vertices across polylines. If it walks each polyline on its own and keeps numbering, the corner at 100,0 probably gets a second block and the IDs skew. So the fix should dedupe by position across the whole selection, not per polyline. The first occurrence keeps its ID, and later hits reuse it without placing a new block.

The test pins down three things: how many blocks are placed, the order of their positions, and that IDs stay sequential with no gap where the shared vertex was skipped. I also need to decide how close two coordinates must be to count as the same point. Exact equality works for this input, but a tolerance is probably more robust. I still need to confirm that the existing single-polyline tests above, which expect IDs like A1B through A6B, keep passing.